Daily arena tickets ignore the player's league. Whatever daily ticket amount is configured for silver, gold, diamond or champion, those players still get the default when they claim. Each league should receive its own configured amount, falling back to the default only when no value is configured for that league.

When the daily ticket claim runs, it reads the player's league level from LeagueLevelItem and picks a per-league key from m_globalGamePlayValues. The if/else-if chain has no braces, and each branch body is itself an if statement. So every `else` binds to the nearest `if`, which is the inner `if (!TryGetInt(...))`, not the league check. In practice only league 1 ever does a lookup. For every other league level the outer `if (leagueLevel == 1)` is false, nothing else runs, and ticketAmount stays at defaultTicketAmount. For league 1 with a bronze value set, control falls into a chain of league comparisons that can never match, which does no harm.

The fix is to put braces around each branch body so every `else` pairs with its league check. I keep the existing shape and the per-branch fallback to defaultTicketAmount, which matters if a failed TryGetInt leaves the out value unusable. A test should pin down two cases: league 3 with daily_ticket_amount_gold set to 5 gets 5, and league 1 with no bronze value gets the default of 2.